In the Mushrooms collision handling, a local boolean is just called `flag`. It records whether the colliding object is in `recentlyReleased`, but nothing says so. A reader has to trace the loop to see why no FixedJoint gets attached. The name should state what it tracks.

In the else branch, the code walks `recentlyReleased` with an index inside a `while (true)` loop. If `other` matches an entry, it sets `flag` to true and breaks. Afterwards, only when `flag` is still false does it add a FixedJoint to `targetObject` and connect it to `other.rigidbody`. The logic is fine, but `flag` tells nothing about its meaning, so the guard `if (!flag)` reads as arbitrary. I'm renaming it to `isRecentlyReleased` so the guard reads as "attach only if this object wasn't just released."

I'm keeping this a pure rename. Rewriting the loop as a `foreach` or a `Contains` call is tempting, but it would change structure in a cleanup that should carry no behavioral risk. That can come separately. The variable is local, so nothing outside this method refers to it. There is no behavior to test beyond confirming the build compiles and the three uses stay consistent.